The loan and service instalment calculators in this view model can crash or give wrong results on odd input. The check on the amount and term accepts any Unicode digit, but the later parse calls only handle some of these, so certain digit characters, or very long digit strings, make decimal.Parse or int.Parse throw. A credit type with no rate set also gets past the "La tasa debe ser mayor a 0" warning. For the service calculation this ends in an exception. Such input should get the usual warning messages and never crash or yield an instalment.

Both calculations, the loan one using MontoP, PlazoP and TASAPRESTAMO and the service one using MontoS, PlazoS and TASASERVICIO, check input in the same way. They first require every character to pass char.IsNumber, then require a rate greater than zero, and then call int.Parse and decimal.Parse inside the PMT call. char.IsNumber is true for many Unicode digit and numeric characters, not just ASCII 0-9, so text can pass the check and still fail to parse. A long run of ASCII digits passes too and then overflows int.Parse for the term or decimal.Parse for the amount. The rate is nullable, and a lifted comparison like TASASERVICIO <= 0 is false when the value is null. So a type with no rate skips the warning. In the service path this reaches TASASERVICIO.Value and throws, and the existing comments already admit both issues.

The simplest fix is to add the parse to the existing character checks with a short-circuit OR, using decimal.TryParse for the amounts and int.TryParse for the terms and throwing away the result. Input that does not parse then gets the message it would already get, "El campo monto solo permite ingreso de numeros." for the amount, and the term gets its existing message, which keeps its odd "El plazo monto" wording. I keep char.IsNumber instead of relying on TryParse alone, because TryParse with the default styles accepts signs, separators and surrounding whitespace that the character check rejects today. The TryParse type must match the type the later Parse call uses, so the term needs int and the amount needs decimal. Otherwise a value could pass the check and still overflow later.

For the rate, I add an explicit null test before the <= 0 comparison on both paths, so a missing rate shows "La tasa debe ser mayor a 0". The comment on the .Value call should then say that null is already ruled out there. The loan path probably reads its rate in a similar way further down, and I still need to look at it. The order of the messages stays the same, and so do the greater-than-zero checks on amount and term.

Tests should cover several cases. A term made of non-ASCII digits should show the term message and not throw. Digit strings too long for int and for decimal should show the matching message. A credit type with a null rate should show the rate message and leave CuotaMensualS unchanged. Valid ASCII input should still produce a formatted instalment.